The daily rewards controller's public method for shifting a reward card is misspelled as "MoveRewardByMargines". It should be spelled "MoveRewardByMargins" so the API reads correctly and callers are less likely to get confused or hit typos. Behaviour should not change.

DailyRewardController calls controller.MoveRewardByMargines in two places. UnlockAnim passes index, 10 and 1.5f. Complete passes index, 0 and 1.7f. The method is defined on DailyRewardsController, and its spelling doesn't match its own parameter, targetMargin. I'm renaming the definition to MoveRewardByMargins. Keeping an old alias that forwards to the new name isn't worth it, because the only callers I need to update are these two in this class. I'll change both call sites in the same step. The arguments stay as they are, so the unlock and complete animations should behave exactly as before.

The method is public, so something outside the C# code could still use the old string. A UnityEvent binding on a prefab or scene, or a SendMessage call, would break silently after a rename. I still need to search the project assets for "MoveRewardByMargines" before I finish. A compile is the main check here. Beyond that, playing the unlock and complete flows should show the same margin movement.